When a point lies exactly on a monitor's left or top edge, the screen lookup finds no monitor and returns -1. For example, (0,0) on a primary screen at the origin matches nothing. Points on a screen's top-left boundary should resolve to that screen.

Right now IsPointInScreenRect uses strict greater-than against the left and top of screen.Bounds and strict less-than against left + width and top + height. That excludes all four edges. Any point on a monitor's top or left edge falls through the loop, so the method returns -1. This includes the origin of the primary screen, and probably window positions snapped to an edge. The fix is to make left and top inclusive and keep right and bottom exclusive. That gives the usual half-open rectangle. It also means two side-by-side monitors never both claim a shared border point, because the border belongs to the one on the right or below.

I'm not making every edge inclusive, since the shared boundary would then match two monitors and the answer would depend on loop order. The comments need updating too. The -1 case now covers gaps and right or bottom edges only. A test should pin down three things: (0,0) maps to the primary screen, (left + width, y) maps to the neighbour or -1, and a gap point still gives -1.